Loading the cross-promo image in the lobby wastes memory. Each time the download's texture is read, Unity builds another copy of the image, and the code reads it several times for one sprite. Only one copy should be created and used. Repeated lobby visits should not pile up orphaned textures, which matters on memory-limited mobile devices.

In the success branch of the image download in LobbyLogic, the code reads imageDownload.texture many times. It reads it for the width and height used to compute side, as the source passed to tk2dSpriteCollectionData.CreateFromTexture, for the Rect that covers the whole image, and for the centre pivot. As I understand the Unity docs, every access to a WWW's texture property creates a fresh Texture2D. So one load leaves several unreferenced textures behind, and only one of them ends up backing the "Image" sprite on CrossPromoSprite. Those extra textures are probably not reclaimed until assets are unloaded.

The fix is to read the property once into a local Texture2D and use that everywhere. The sprite geometry stays the same: a full-texture rect with a centred pivot. I am not changing the tk2d call or the order of the later steps. MFSRow has the same pattern, and there it matters more, because it also stores downloadedTexture. That should be the same object the sprite uses, so later cleanup frees the right texture. I'll sweep the other .texture readers too. A test should check that one load adds only one Texture2D and that the sprite still shows the whole image, centred.